The boss laser test only checks that a ray appears after a fixed three-second wait. It never checks that the beam actually hurts the ship. The separate test that a pyramid can be hurt under power two belongs with the power-two test. The boss tests should confirm that the laser damages the player.

Right now the laser test waits a flat "wait 3" and then asserts that sphere.ray is not null, that lightPoint is enabled and that boss_laser_shooting is playing. That shows the beam appears. It does not show the beam hurts the ship. The fixed wait is also fragile. I'll poll with Until for up to 3 seconds for the ray, then sample the player's Health, wait 0.5, and assert health dropped. The danger is obstacles near the ship causing that damage, which would give a false pass. So I clear obstacles first with the ClearObstacles helper, and the ship stays where the laser points. The rest of the test, where ReduceHealth(1000) stops the charging, stays as it is.

UnderPowerTwoThePyramidCanBeHurt starts its own run just to set power2Active and spawn boss 2. That check fits better inside the power-two test, where the overdrive is actually activated through the selector. So I drop it here and fold the invincible check into PowerTwoSpendsChargeInsteadOfHealthAndEnds, which also saves a run.